The process wrapper's temporary-file helper keeps its own private copy of the routine that turns a name into a valid file name. The same job belongs in the core tools so that every part of the program cleans file names the same way and one fix reaches them all.

Right now OpenTemporaryFile creates a fresh directory under the temp path, at KELite plus a new GUID. It then joins that directory with the result of a private MakeValidFileName. That helper replaces each character from Path.GetInvalidFileNameChars with '_'. The core library's PathTools now holds the same routine as a public static MakeValidFileName, with the identical replacement rule, so the private copy is pure duplication. I call the core one by its fully qualified name, TelnoVik.LIT.Core.Tools.PathTools, and delete the private method. I qualify it rather than add a using because this file already juggles System.IO and TelnoVik.LIT.Core names like File.

Behaviour should not change. The same characters become the same '_', and a null name would still fail on Replace just as before. Other places that sanitise file names probably deserve a look to move them onto PathTools too. A test should check that a name containing characters invalid on the platform comes back with underscores and that the temporary file lands inside its new directory under that name.